Several gameplay rules have no regression tests, so they could break unnoticed. An enemy hit a second time while still held by the first hit should take both hits' damage and be walking again once the first hold is over. In dual-touch mode, a second finger put down while the first holds the swap button must not count as a tap that swaps weapons. The aim schemes used in other scenes also need coverage. A quick tap that starts late in a second should fire with the absolute and dynamic touch areas. The semi-absolute crosshair should follow the finger left on the screen. A level phone should centre the accelerometer crosshair.

These are rules the game already describes, but nothing in the weapon tests pins them down. The existing tests drive the game through helpers: StartGame, Target, AimAt, Release, Hold and T for building touches, and the Host with SetTouches, Step, Run, RunUntil, Acceleration and Errors. I want each rule written as a test using those same helpers, so a later change to the hold timer, touch handling or aim scripts fails loudly. I am adding tests only and leaving the game code alone, so the new tests have to describe how the game is meant to behave today.

For the double hit, I set the target's health to 300. I aim, release, wait 0.3 seconds and hit again, then check that health is 200. That means both hits landed and took 50 each. I then run 1.5 seconds more and assert speed is above zero. The risk is probably that the second hit restarts or stacks the hold so the enemy never walks again. Asserting only after the first hold must be over targets exactly that. It avoids tying the test to the precise hold length.

For dual touch, I turn on the "DualTouch" PlayerPref in StartGame's setup and hold finger 0 on SwapButton for 0.1 seconds. For five steps I then keep it stationary while finger 1 sits at (400, 200). activeWeapon must stay 0. Using several steps rather than one matters. A second finger could be mistaken for the first one lifting and coming back, which would read as a tap and trigger a swap.

The aim schemes are the largest test. AimWithAbsoluteTouch and AimWithDynamicAbsoluteTouchArea need crosshair GUITextures. The dynamic one also needs an absolute touch area. So I add a small local helper that makes a GUITexture with a given inset, with insets counted from the screen centre. I check both schemes in one loop, activating one object at a time. The key edge case is timing, so I use RunUntil to reach a moment when Time.time % 1 is above 0.8. I also require at least 0.5 seconds since lastShotTime, so the fire rate is not what blocks the shot. A Began then Ended touch at (380, 60) should add exactly one to numShotsFired. That point falls inside the dynamic area's inset.

For AimWithSemiAbsoluteTouchArea, finger 0 goes down, then finger 1 begins while finger 0 is still there. Finger 0 then leaves and finger 1 moves 10 pixels twice. The crosshair starts at -64 and I expect -54. Only one 10-pixel move counts, probably because the first frame after the handover makes finger 1 the aiming finger. I assert the exact value so that frame's handling is pinned down too. For AimWithAccelerometer, I start the crosshair off-centre at (30, 30) and set Acceleration to zero. After two steps a 128-pixel crosshair should be centred at (-64, -64). I compare x and y together so a failure reports both. Finally I assert Host.Errors is empty, as earlier tests do, so no script throws while doing this.

Nothing else has to change. These scripts are created by hand in the test rather than loaded from their scenes, so I set their public fields directly, including WeaponController. I should check that each script reads its fields lazily enough for that. I also need to confirm that the absolute and dynamic objects leave no stray state for the semi-absolute part once deactivated.